The controller that serves the SMEV3 push pages upcasts `Channel` to `object` every time it needs the channel's name, for example `((object)Channel).ToString()`. These casts appear in the queue listing, the content and info helpers, the diagram views and `ProcessFile`, and they make simple code harder to read. Please remove the redundant casts and leave behaviour unchanged: the same channel name should still appear in paths, page content and `ViewBag.channelName`. Other files have similar redundant casts and should be cleaned up the same way.

Today each place that needs the channel's name casts `Channel` to `object` before calling `ToString()`. `ProcessFile` also uses `?.` to get null-propagation when it builds `pathName`. `ToString` is virtual, so the cast does not change which override runs in the normal case. The cast adds noise and suggests a reason for its presence that the code never explains. I want to call `Channel.ToString()` directly and keep `?.` in `ProcessFile` so that a null channel still produces the bare "/Channels/" path and does not throw. In the other methods, a null `Channel` throws either way, so that part stays the same.

There is one case where dropping the cast is not a pure no-op. If the declared type of `Channel` declares its own `ToString` with `new`, or is an interface that declares one, the direct call binds to that member, while the cast goes through `object`'s virtual slot. I still need to check that type before relying on this. A simpler route would be to cache the name in a local, but that changes the structure more than the cleanup needs.

The same tidy-up applies elsewhere. The `Percent` getters can drop the second `(float)`, because `TransferedSize` is already cast and `FileSize` is promoted, so the result still comes from float division. The upcast to `PutWithACLRequest` before `HeaderACLRequestMarshaller.Marshall` can go, but I should check that `Marshall` has no overload that would now win. A test should pin that the channel name in `ViewBag.channelName`, in `ChannelInfo()` and in the built paths matches what it was before.